The 工程审核 report-export dialog test assumes the templates folder holds a single template, 审核表.xls. With 总算表.xls now among the templates, inverting the selection checks both. The test should expect both export paths, whatever order the dialog lists them in.

Today the test presses OK with nothing checked and expects the "请选择你需要导出的工程审核报表" message and an empty FilePathList. That part stays as it is. It then calls cbtUnSelectAll_Click, presses OK again, and asserts that FilePathList, normalised with Path.GetFullPath, equals exactly one path, 审核表.xls under m_templates. Once the templates folder also carries 总算表.xls, which the new sample-data tests rely on for the 总算表 summary, inverting checks two items. The single-element assertion then fails, and so does the comment saying "the one template checked".

I expect both paths, built from the two file names under m_templates. I don't want to depend on the order the dialog fills its list, which probably follows folder enumeration, so I sort the actual paths before comparing. The directory prefix is shared, so the order comes down to the file names. I write the expected array as 审核表 then 总算表, which I believe is the order the default comparer gives. The DialogResult.OK check stays.